Each lobby search result row has a child object for its lock image that is named only "Lobby Result N Lock". Text-driven tools and tests that find objects by name cannot easily tell from that name that it is an icon. The name should plainly mark it as the row's lock icon.

When the menu builds lobby result rows, each row gets a button, then Name, Lock, Players and Id children. The others are labels, but the Lock child is a 40 by 40 Image. "Lobby Result {i + 1} Lock" reads like a state or an action, not a picture. That probably misleads anything that works from object names, such as the text host that describes the screen and the tests that drive the game by name. Renaming it to "Lobby Result {i + 1} Lock Icon" makes its role clear without touching its size, its parent or how the lock image is obtained and stored in locks[i].

Renaming is simpler than adding some other marker, because names are what those tools already read. Anything that looks the child up by the old string needs checking and updating. A test should open the lobby list and confirm that each row's lock child is found under the new name and still carries an Image.